The request that sends a trade between nodes formats the AMOUNT value with the machine's current culture. On locales that use a comma as the decimal separator, the backend receives something like "12,5" instead of "12.5", and the amount may be misread or rejected. AMOUNT should always go out in one fixed, locale-independent number format, whatever regional settings the client runs under.

This method builds a FlatBuffers request. After the common header params from SetReqHeaderCommonParam2, it adds EQDColVal entries for TRADE_CODE, PDSUBCLASS, SOURCE_TRADE_CODE, TARGET_TRADE_CODE, AMOUNT and MODE. Every value is sent as a string, and AMOUNT comes from amount.ToString() with no arguments. That call uses the current culture, and the existing comment already says so. The same amount therefore goes over the wire in different forms depending on the client machine's locale. The backend probably expects a dot as the decimal separator. Group separators are not the issue here, because the default double format does not insert them.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which needs a using for System.Globalization. I could instead set the thread's culture for the whole application. That would change UI formatting everywhere and could hide the same bug at other call sites, so a local, explicit culture on this one call is the better choice. I also need to update the comment so it no longer says the separator depends on the locale. Other places in this adapter that stringify numbers for requests probably deserve a look too. I will leave them alone here and only check that this change stays consistent with them. A test should run under a comma-decimal culture such as de-DE, build the request with a fractional amount, and check that the AMOUNT column reads with a dot. It should also check that large and small values keep the invariant default formatting.